The method that assigns the next voucher number for personal income tax vouchers is hard to read. Its LINQ lambdas spell out the parameter type every time, as in (PersonalIncomeTax x) => ... and (PersonIncomeTaxNoticeIssued nti) => .... This makes the long query lines harder to scan and out of step with ordinary C# style. The lambdas should use inferred parameter types instead. Behaviour must not change: the voucher lookup by customer and id, the notice lookup, the next-number calculation, the error messages, and the locking all stay exactly as they are.

This method runs inside a lock on voucherNumberLock. It finds the voucher by CustomerId and Id, then finds the notice for that customer using the voucher's NoticeissuedId, with a null id treated as 0. It then takes the highest SCTu among that customer's vouchers under the notice, and uses it to work out the next number. Every lambda in these three queries declares its parameter type explicitly. That adds nothing, because Where, FirstOrDefault and Select over GetAll() already determine the element type from the source sequence. The explicit types only lengthen lines that are already long, so the filter conditions are harder to see.

I'll drop the explicit parameter types and leave each lambda body exactly as it is. The x.CustomerId == CustomerId && x.Id == Id filter, the (personalIncomeTax.NoticeissuedId ?? 0) comparison, and the Select of SCTu followed by Max must stay character-for-character the same. Inference gives the same delegate or expression types, so the generated queries should be identical. If GetAll() returns an IQueryable, the expression trees are unchanged too. I'm not touching the surrounding comments, the GetById call, the exceptions or the lock, and no other file needs to change.

Existing tests should pass unchanged, and they are the real check here. They should confirm the not-found message for a missing voucher, and the not-found message when the NoticeissuedId is null or points to no notice. They should confirm that numbering starts at 1 when no voucher under the notice has a number yet, because Max returns null. They should also confirm it continues from the current maximum plus one, and that the range-exhausted check still triggers past ToNumber.